When several sheets are converted in one run, an error on an earlier sheet gets hidden if a later sheet writes cleanly, so the run can look successful when it was not. Separately, when the background conversion throws, the completion handler still tries to read its result. Any sheet failure should stay reported, and a worker exception should be handled cleanly.

Inside the sheet loop, each iteration that reads a sheet sets ngflag to whatever ExcelFile_N_WriteError returns for that sheet. Because it is a plain assignment, only the last sheet's result survives. If sheet one reports an error and sheet two does not, the flag ends up false and the earlier failure disappears. Switching to a bitwise OR keeps the flag set once any sheet reports trouble. A short-circuiting form is not an option, because it would skip the error-log write for later sheets, and every sheet still needs its log written. This assumes the method returns true to mean NG, which still needs checking.

In backgroundWorker_RunWorkerCompleted, reading e.Result when the worker threw raises an exception, so e.Error has to be checked first. A test should cover two sheets where only the first is bad and confirm that ngflag stays set. A second test should make the worker throw and confirm the handler does not crash.